Several test classes each carry their own private copies of the same small helpers: reading a private field by reflection, deleting saved files from isolated storage, turning the main menu to a page, and capturing console output. The copies have already drifted apart. For example, some field readers miss public fields and some delete routines take one file while others take patterns. There should be one shared set that every test can use, so they behave the same way.

Right now MenuTests has a private Field, a Delete for a single file, TurnTo and a method named Console. The Creator tests have Get, plus an inline loop that deletes a fixed list of files. The download tests have another Get and a pattern-based Delete. The Get in the download tests searches public and non-public instance fields, but the one in MenuTests and the one in the Creator tests search only non-public fields, so the same call can fail in one class and work in another. I'll move all of these onto the GameHost test helper, next to Run, Swipe and Frames, which they already call. Field will use NonPublic | Public | Instance so it covers every caller. Delete will take params patterns and expand them through store.GetFileNames. A plain file name then matches itself, and a name that doesn't exist expands to nothing, so the old FileExists guard isn't needed. The store will also be disposed, which the inline copies didn't always do. The capture helper gets the name ConsoleOf, because a method named Console shadows System.Console and forces every caller to fully qualify it.

Each caller then switches to GameHost.Field, GameHost.Delete or GameHost.TurnTo, and the now-unused IsolatedStorage usings go. GameHost needs System.IO.IsolatedStorage and System.Reflection usings; I should check that System.Linq and System.IO come in through implicit usings. The existing tests (sound toggles, the Creator flows, rankings) are the check. They should pass unchanged, and the rankings test in particular should still start with scorname.dat deleted.